The edit and drop forms (customers, creditors, sales agents, and dropping a user) are near-identical copies. Each loads a list of names, fills fields when a name is picked, checks the name is on the list, runs an update, refreshes its cached row and reports the result. Fixes and behaviour tweaks have to be repeated in every copy, and the copies can drift apart. I want these forms to share one implementation of that flow. Users should see the same behaviour as today: same lists, same field filling, same validation prompts, same success and failure messages.

Today `edit_customer` derives straight from `Form`. It owns a `DataSet` and a `components` container with its own `Dispose`. Its Load handler runs a query through `dbase.moveData` into a "Customers" table, excluding rows whose state is 'branch', and adds every `customer_name` to `customer_name_cmb`. On selection it scans the rows for the matching name and fills telephone, mobile, address, an active/inactive state and the balance label. Save refuses a name that is not in the combo's items and builds one parameterised update. It runs that update through `general_trans_commands`, writes the new values back into the cached row, and shows a success or failure message. Close just closes. `edit_creditor`, `edit_sales_agent` and `drop_salesperson` repeat this skeleton almost line for line. Only the query, the table and key names, the fields and the messages differ.

The duplication is the real problem. Load, lookup, validation, transaction and messaging are the same every time. So I am moving that skeleton into a shared base form, `pick_row_frm`, and leaving each form only what is specific to it. That means a constructor call with the label text used in the "Select [...] from the list" prompt, the table name, the key column, the select query and the two messages. Beyond that, each form keeps a `names` property that returns its combo, plus three hooks. `show_row` fills the fields, `add_commands` appends the update commands to a list, and `saved` refreshes the cached row after a successful commit. I considered a static helper that each form calls instead. That would still leave every form wiring its own Load, SelectedIndexChanged, Save and Close handlers and its own `DataSet`, so most of the repetition would survive. A base class removes all of it. Passing a `List<OleDbCommand>` rather than returning a single command leaves room for forms that need several statements in one transaction. `saved` receives the `dbase` in case a form needs it after committing.

For the customer form, the designer wiring now points at the inherited handlers: `names_SelectedIndexChanged`, `close_btn_Click` and `rows_Load`. The save button's wiring is not in the hunks, so I still need to check that it reaches the base save handler. `components` and the `Dispose` override leave this class. I need to confirm that the base form disposes whatever it owns. I also need to check that the designer still opens a form derived from the new base, which probably means the base must not be abstract.

On edge cases, `show_row` now begins with a null guard. That suggests the base passes null when no cached row matches the combo text, so that case must stay harmless. The old save loop had no `break` and updated every row with a matching name. With the key lookup moved into the base, probably only the first match is refreshed. That is fine as long as names are unique, which the update's `where customer_name=@cname` already assumes. The state text is still normalised to "inactive" or "active". The balance is still display-only and never written back. Branch rows stay out of the list because the query is unchanged.

The other forms follow the same pattern. `edit_creditor` updates `creditor_type`. `edit_sales_agent` updates `state`. `drop_salesperson` uses "User successfully dropped." and its own failure message. The rest of each conversion still needs to be finished and checked the same way.

A test should pin down several things for this form. Choosing a customer fills all five displays. A typed name not on the list gives the "Select [Customer Name] from the list to proceed." prompt and sends no update. A successful save changes the database and the cached row, so re-selecting the customer shows the new values. A failed update shows the failure text unchanged. Branch customers never appear in the list.